After saving and reloading a game, deleting a placed ship shop platform no longer takes its ship with it. The ship is left behind because the loaded platform has lost its link to the ship. Deleting the platform should remove both, just as it does before a save.

In the building test, a platform placed in the same session already deletes its ship, because ShipShopPlatform keeps a direct _shipShopController reference set at build time. That reference is probably not saved. So after a reload the platform comes back with the field null, and the delete has no ship to take along. I plan to have the platform find its controller again in Start when the field is empty. It will pick the ShipShopController standing at its own position, within 0.01 units, since the ship stands where it landed. That is cheaper than adding a saved id to the save format. A fresh build keeps its existing reference, and a platform with no ship nearby stays null.

To test it, I extend the existing test. It saves through AutoSave, restarts with Play.Restart on the same persistent path, and loads Home. It then looks up the single placed ship and platform again, clicks the platform and deletes it, and the existing assertions that follow should then hold for the reloaded pair. Play.Restart now carries the reset that MainMenuTests.Start used to do inline, so both tests share it.